In the tutorial battle, two things go wrong. When a Joker House curtain already exists, the curtain is never closed, so the shutter animation and its completion handler never run and the flow can stall. When turn data is loaded through the old-API path, the completion callback fires twice. Each transition should close the curtain exactly once, and each load should invoke its callback exactly once.

In the Joker House branch, the curtain is created from "Animation/UIAnimationJokerHouseCurtain" only when manager.m_Curtain is missing. After that we wait each frame until the component is present. The calls to SetCurtainStatus(true), the one-frame yield and CloseCurtain(OnShutterAnimEnd) all sit inside that creation block. So if a curtain already exists, none of them run, and OnShutterAnimEnd is probably never reached. I'll move those three calls out of the block so they run whether the curtain was just built or was already there, and reword the comment so it no longer says closing only happens on creation.

In the turn-data loader, the branch above already calls back on the old-API path, and then an unconditional RsUtil.Call(callback) runs after it. The comment there admits this can fire twice. I'll put that trailing call in an else, so it only fires when there is no turn data. That is narrower than deleting it, because the no-turn-data case still needs its single callback. Tests should check three things: the curtain closes once whether or not it already existed, the callback runs once on the old-API path, and it still runs once when there is no turn data.